Several methods in the game's save-handling and promo code hold values in one-use local variables that add nothing. Examples are loading a save from storage and swapping in a server backup. The code should read more directly, with exactly the same behaviour.

In LoadGameFromStorage and OnGameReplacedWithServerBackup, DataManager.CurrentData.Savedata goes into a local called raw. The next line casts that to CoreData<GameData> as parsed, and raw is never used again. The promo code does the same thing in two places. It builds a PromoDefinition only to add it to userPromos. It also stores the ContainsTransactionDefinition result in exists just to test it once. I want to inline each of these so the intent is clear at a glance.

This has to stay purely cosmetic. The "as" cast still gives null on a mismatch, as before, and parsed is dereferenced right away in both methods, just as it is now. So I am not adding or removing any null handling here, and the evaluation order stays the same. I keep parsed as a named local because it is used more than once. Tests don't need to change. The existing load and backup-restore paths should behave exactly as they do today.